Restarting a running process with a second Start call lets the cancelled run keep finishing while the new run begins, so the two overlap. Also, when several handlers subscribe to Started or Stopped, firing those events asynchronously fails instead of notifying each subscriber. Disposing the runner leaves its context-created subscription and its process block behind. Restarts should be clean and sequential, every event subscriber should be notified, and disposal should release everything the runner holds.

Right now Start calls Stop when HasStarted is true and then goes straight on to ClearDebugStatistics and the rest of the startup, so the old task can still be running during the new setup. The existing comment admits this. I want to block until the previous run has fully finished, and continueWithTask is probably the continuation that marks the end of a run, so waiting on it after Stop gives that ordering. I need to check that continueWithTask is always assigned once HasStarted is true. I also need to check that its completion doesn't depend on something Start holds, or the wait could deadlock. OnStop and OnStart call BeginInvoke directly on the Started and Stopped delegates. Asynchronous BeginInvoke needs a delegate with exactly one target, so a multicast delegate with more than one subscriber fails.

I plan to copy each event into a local first, so an unsubscribe between the null check and the call can't bite. Then I walk GetInvocationList and BeginInvoke each handler on its own, with its own EndInvoke callback that captures that handler. In Dispose I unhook ContextManager_ProcessContextCreated from compiledProject.ContextManager.ProcessContextCreated and dispose processBlock, next to the log-target removal already there. Tests should cover several things. A second Start should begin only after the first run's task completes. Two Started or Stopped subscribers should both be called. After Dispose, creating a process context should no longer reach the runner.